When Outlook starts with Compass as the startup folder and the user tabs into the daily tasks before clicking any day grid, the Compass page's toolbar fails to follow the daily tasks and errors are reported. The toolbar should follow the daily tasks straight away after startup, with no errors, even before any grid has been clicked.

The daily tasks control answers the toolbar's questions through its CanCopy and other Can* checks, and these read m_Grid and m_GridView, the last grid the user clicked. The constructor sets neither; it calls InitializeComponent and hides the Sunday and Saturday grids. So until a click happens, the fields are probably null. The Compass page updates its toolbar on each idle pass of Outlook's message loop, and once focus is in usrDailyTasks1 those checks probably throw before m_IsDaily is set. That fits both symptoms. I could add null guards to every Can* method, but that spreads the fix across each check and leaves the toolbar with nothing useful to say. A clearer default is to point both fields at the first day's pair, gridControlSun and gridViewSun, in the constructor. Whether that grid being hidden matters for the checks still needs a look.

The test should copy a real startup. It sets the StartupFolder registry value to "Compass", restarts the planner and opens the CompassPage. It then selects usrDailyTasks1 and calls Application.RaiseIdle to run one idle pass. It asserts that m_IsDaily is true and that planner.Errors is empty. In a finally block it resets StartupFolder to "Outlook Default", so other tests are not affected.